The PIN pad's background polling loop reads the control's visibility directly from a worker thread. WPF does not allow this, so the watcher can throw a cross-thread access error instead of waiting for a status change or a hide. The loop should read visibility reliably, so the sleep event fires only when the pad is still shown.

The polling code runs off the UI thread, probably on a worker thread started near this timer, since it sleeps with Thread.Sleep(100) in a loop. It checks GetErrorStatus() == SUCCESS and Visibility == Visibility.Visible on every pass, then checks Visibility once more to decide whether to call SignalSleepEvent. Visibility is a dependency property of a DispatcherObject, so reading it from another thread throws InvalidOperationException. The watcher then dies before it can signal anything. Posting the signal already goes through Dispatcher.BeginInvoke, so only the reads are wrong.

I'll wrap both visibility reads in a synchronous Dispatcher.Invoke that returns the bool at Normal priority. That keeps the loop and its 100 ms cadence on the worker thread. Moving the whole poll onto a DispatcherTimer would be a larger restructuring. The Invoke blocks the worker until the UI thread answers, which is acceptable at this rate. It could deadlock if the UI thread ever waits synchronously on this worker, so that still needs a look. Whether GetErrorStatus is safe to call from this thread also needs checking. A test should show that hiding the pad stops the loop without signaling, and that a non-zero status while visible signals once, with no cross-thread exception.